The I&M page of the device editor reads identification records from a PROFINET station and shows them as editable rows. A station can answer an I&M index with a block whose type belongs to a different index, for example an I&M2 block in reply to a read of 0xAFF1. Such a reply must not be decoded and shown as if it were valid data. The page should refuse it: the affected fields stay empty and read-only, and the user gets one clear error that names the station and the index. A regression test against the simulated controller should pin this behaviour down.

The test fixture starts a simulated PNIO controller under mono and passes it records on the command line. Station io-a gets well-formed blocks: 0xAFF1 carries block type 0x21 with function and location text, and 0xAFF2 carries 0x22 with a date. The existing tests run against io-a and check good reads and partial failures. No case yet covers a station that replies with the wrong block type for an index. That gap matters because a 0x22 payload read as 0x21 would fill Function and Location with bytes from the date string, and those fields would then be writable on top of bad data.

I'll add station io-b to the same controller and give it only one record: 0xAFF1 answered with a 0x22 block holding the same date string. Extending the existing fixture is cheaper than starting a second controller. Because io-b has no 0xAFF2 record, that read should fail with a PNIO status, so the test covers both failure kinds in one pass. The test selects io-b by setting host parameter 10 on the last connector to 'io-b', opens the "I&&M" page and clicks _read. It then asserts that every row (Function, Location, Date, Description) is empty and has False in its last column, which I take to be the writable flag. It also asserts a single error that starts with "io-b: 0xAFF1: Invalid Data", followed on a new line by "0xAFF2: PNIO status 0xDE80B000".

I still need to confirm in the editor code that the block type is checked against the index before decoding, and that errors from several indices are joined into one message with the station name in front. If the check is missing, the editor has to reject the mismatched block rather than just shorten or pad the text fields. Using StartsWith on the message leaves room for any trailing detail.